The "Initialize corrections ROM and RAM" step can crash instead of reporting a result. This happens when ReadCorrectionInfo returns null after ForceInitialize, for example when the correction info cannot be read. In that case the step should report Failure so the adjustment flow can carry on and show a clear status.

Right now the step calls ScopeBoardInterface.ForceInitialize and then ReadCorrectionInfo. It builds a CorrectionStatus from the tuple: Success only if Item1 equals AdjustmentDialogForm.CurrentCorrectionVersion and Item2 is 0, otherwise Failure. The code dereferences correctionInfo with no check. ReadCorrectionInfo can apparently return null, probably when the board's correction area cannot be read. When it does, the step throws a NullReferenceException instead of returning a status. A null result means initialization did not produce valid correction info, so Failure is the right meaning.

The smallest fix is to put a null check first in the existing condition, so short-circuit evaluation gives Failure and the message text stays the same. I prefer this over try/catch, which would also hide other faults. The same pattern appears in the 60G adjustment dialog and in the timestamp check on the scope and OE boards, so those sites get the same guard. A test should stub ReadCorrectionInfo to return null and assert Failure. It should also confirm that the matching version with Item2 of 0 still gives Success.